Two things go wrong with the Google Play leaderboard and achievements. When a score submission fails, no later score is ever pushed again for the rest of the session. Reporting progress on an achievement whose data hasn't loaded yet still sends an increment and returns true. Instead, a failed submission should let later scores go through. Reporting on an unloaded achievement should do nothing and return false, so callers know it wasn't reported.

Today PushScore sets isPushingScore when it sends a score, and only the success callback clears it. ReportScoreFailed just logs s1 and s2, so after one failure the flag stays set. I expect PushScore then skips every later submission. The fix is to clear isPushingScore at the top of ReportScoreFailed too. I could retry from the failure handler instead, but that risks looping when there is no network. It is simpler to let the next PushScore try again. The Game Center backend's reportScoreFailed needs the same one-line reset, and I'll update the PushScore summary to say either callback clears the flag.

ReportAchievementProgress only checks IsLoggedIn. Before achievement metadata arrives, IsAchievementComplete and CalculateNecessaryIncrement work from missing data. They probably compute a wrong increment, or fail outright, and the local step count is raised anyway. So I'll also require GetAchievementMetadata(achievementID) to be non-null, and return false when it is null. Returning false is more honest than claiming success, and callers can retry later. The doc comment should list this new false case. Tests should check that a later push goes through after a failed one, and that reporting before metadata loads returns false and sends nothing.